The lifecycle test does not check what happens when RunAll is issued while the Receiver and Sender handlers are already running. Calling run-all again should leave running handlers in the Working state. The test should cover that. The repeated wait-for-state code for suspend, resume and stop should also be made less verbose.

Right now the test calls RunAll and waits for "Receiver" and "Sender" to be published. Then, for each of Suspend, Resume and Stop, it does the action and waits twice, once per handler. That makes a long run of near-identical pairs. It also never checks that issuing RunAll against handlers that are already published and working keeps them in State.Working. That is the behaviour I want pinned down. I'll express the sequence as pairs of action and expected state: RunAll→Working, SuspendAll→Suspended, ResumeAll→Working, StopAll→Stopped. I'll loop over them, calling Do and then WaitForState on both handlers.

I'm using Tuple.Create on the method groups. That assumes RunAll and friends convert to whatever delegate type Do takes, and I should confirm the tuple infers that type. Putting RunAll first in the list is how the re-run case gets covered, and I'll note it with a comment. The later RunAuto section stays as it is.